The hotkey setup in the tray app is harder to read than it should be. The Alt+Shift+B attempt takes its modifiers from a separate local variable, while the Ctrl+Alt+B fallback spells them out in place. Both attempts should read the same way, with no change in behaviour.

Right now the constructor declares a local `mods` as MOD_ALT | MOD_SHIFT | MOD_NOREPEAT before the comment about trying Alt+Shift+B first and falling back to Ctrl+Alt+B. The first Native.RegisterHotKey call passes `mods` and the second writes MOD_CONTROL | MOD_ALT | MOD_NOREPEAT inline. A reader has to look back past the comment to see which keys the first attempt uses, and the two parallel branches look different even though they differ only in the modifier set.

I'll drop the local and put the flags straight into the first call, so each branch names its own combination next to the label it sets. I could instead add a second local for the fallback, but that adds names without adding meaning. Before deleting `mods` I need to check that nothing later in the constructor reads it. Behaviour stays the same: the same flags, the same order of attempts, and `hotkeyLabel` is still null when both fail. A test only needs to confirm that each registration outcome still sets the same label.